The busy spinner sometimes stays on screen after the work is done, and ending a busy period can occasionally throw. This happens when the busy period is short, because it ends before the spinner dialog has actually appeared. The spinner should always go away once the application is no longer busy, however quickly that happens, and ending a busy period should never fail. Separately, registering a new child window seems to report failure even when the window is added to the name table successfully. It should report success in that case.

Today Busy starts a new thread running StartBusy whenever a spin colour is configured. That thread checks m_objSpin, creates a Spin, calls MakeBusy and blocks in ShowDialog, then sets the field back to null. NotBusy sleeps 30 ms. If m_objSpin is non-null at that point, it marshals UnMakeBusy to the spinner thread with Invoke when InvokeRequired says so, and otherwise calls it directly. Nothing synchronises the two threads. The field is read and written from both with no lock.

That gives several races. If NotBusy runs before the spinner thread has assigned m_objSpin, it sees null and does nothing. The thread then creates and shows the dialog, and nothing ever closes it. If NotBusy runs after the Spin object exists but before ShowDialog has created its handle, InvokeRequired reports false because there is no handle yet. UnMakeBusy then runs on the UI thread against a form that is not yet shown, or an Invoke throws. The field can also be cleared between the null check and the Invoke call. The 30 ms sleep only narrows these windows.

My fix is to add a lock object and two flags. One flag records that a spinner is wanted; Busy sets it before starting the thread. The other records that the dialog has actually been shown and can safely receive UnMakeBusy. StartBusy creates the Spin only while holding the lock, and only if the spinner is still wanted. It hooks the form's Shown event, and the Shown handler decides under the lock. If the spinner is still wanted, it marks it shown. If NotBusy already ran, it closes the form itself on its own thread, so no Invoke is needed. NotBusy clears the wanted flag under the lock and takes the Spin reference only if the dialog is marked shown, clearing that mark so only one side ever closes it. It then uses that local copy, never the field, when invoking. After ShowDialog returns, StartBusy clears the field and the shown flag together. I prefer this to a longer sleep or polling IsHandleCreated, because the form's own Shown event is the exact point where Invoke becomes valid.

Edge cases to keep in mind: NotBusy before creation means the thread sees the flag off and never creates the dialog. NotBusy between creation and Shown means the handler closes the dialog. NotBusy after Shown takes the Invoke path. A second Busy while a dialog is up still finds m_objSpin set and skips creating another one, as before. I also need to confirm that UnMakeBusy tolerates null arguments, since the Shown handler calls it that way, as the existing non-Invoke path already does.

Unrelated but nearby, the window-registration routine adds the window to m_objNameCreator inside a try block but never sets bRet on success. Callers probably treat every registration as a failure, so I set bRet to true after the Add. For tests, I would call Busy and then NotBusy immediately, many times in a loop, and check that no Spin dialog remains open and nothing throws. I would also check that a longer busy period still shows the spinner and closes it, and that a successful window registration returns true.